The GDPR accept button component does not build against the current Cyvinix core API. It refers to reference-path, animation start-mode and trigger-invocation values that the library apparently no longer provides, and an unqualified `Exception` probably resolves ambiguously. The button should compile again and keep its behaviour: resolve its age input reference and play "Available" or "Unavailable" depending on whether the entered age is valid. The note on where `fillStateHelper` comes from should also state it plainly.

Right now the constructor builds the `LimeReferenceHelper<InputText>` with `ReferenceTargetPathTypeEnum.Name`. The availability update calls `TryRunAnimation` with `StartMode.Restart` and `TriggersInvocationMode.Auto`. Other components in core are being moved to the members that probably actually exist: `Relative` for path type, `Always` or `IgnoreSameMarker` for start mode, and `InvokeAlways` for triggers. I map to those. For path type I use `Relative`, with the empty origin path unchanged. I still need to check that an empty relative path resolves the age input the same way the old setting meant to. For start mode I pick `Always` rather than `IgnoreSameMarker`. The availability state can flip back and forth as the user types, and the animation should play on every evaluation rather than be skipped when the same marker is already current. `InvokeAlways` keeps marker triggers firing each time.

`Exception` is probably ambiguous because a type with that name is brought in by one of the imported namespaces. An alias to `System.Exception` at the top is the smallest fix and avoids qualifying every use. The `OnBuiltPartial` comment moves from hedging to a plain statement that `CtorPartial` creates `fillStateHelper`. Whether that holds for this component still needs a look, the way other components now define it. A test should confirm the component builds, that typing a valid and then an invalid age switches between the two animations, and that the reference finds the input.